Stiffness values for nodal supports do not import reliably on machines with a comma-decimal regional setting. A value such as "1.5" in an exchange file either fails to import or is read as the wrong number, because reading depends on the user's culture. Writing already uses a fixed culture, so files do not round-trip across locales. All six support stiffness fields (X, Y, Z, Rx, Ry, Rz) should be read the same way on every machine, matching how values are written. The comment above the nodal support table should also describe the corrected behaviour.

In the nodal support table of GetNodalSupportsParamMap, each of the six stiffness setters does Double.Parse(val.ToString()). Both calls use the current culture. Under a culture whose decimal separator is a comma, "1.5" from a file may throw, or the dot may be taken as a group separator and give the wrong magnitude. The comment above the table already warns about this and notes that the angle getter writes with the invariant culture. So export and import disagree, and a file written on one machine can be misread on another.

The fix is to read these values with the invariant culture, so the reading side matches how the getters write. I'll use Convert.ToDouble(val, CultureInfo.InvariantCulture) rather than Double.Parse(val.ToString(), CultureInfo.InvariantCulture). If the reader has already produced a boxed double, Convert.ToDouble returns it as-is, with no format-and-reparse step that could lose digits or bring the culture back in through ToString. If val is a string, it is parsed with the invariant format provider. Other numeric boxes such as int or decimal also convert directly. The same expression goes into all six setters (StiffnessX, StiffnessY, StiffnessZ, StiffnessRX, StiffnessRY, StiffnessRZ) so they behave the same way.

CultureInfo lives in System.Globalization. Since the table already writes the angle with the invariant culture, the file probably imports that namespace already, but I need to check it compiles without adding the using. I'll also rewrite the comment. It should no longer say Double.Parse uses the current culture. It should say the stiffness values are read with the invariant culture, and keep the notes that setters run unguarded and that Enum.Parse for SupportType and SupportSystem is case-sensitive. The angle setter and the other real-valued setters in this table are outside this change, so whether they have the same culture problem still needs a look.

Some edge cases:
- A malformed string still throws FormatException, so the "no guard" note stays accurate.
- With a null val, the old code threw a NullReferenceException from ToString(). Convert.ToDouble on a null object returns 0, so a missing value now quietly becomes zero stiffness. I want to check whether the reader can ever pass null here before relying on that.
- A comma-decimal string such as "1,5" is now read under invariant rules. The default styles allow thousands separators, so it can come out as 15 rather than failing. Files are expected to follow the invariant format that the export side uses, but the behaviour is worth knowing.

Tests should run under a comma-decimal culture such as de-DE and pin down the following:
- Each stiffness attribute given the string "1.5" sets exactly 1.5.
- A boxed double passes through bit-for-bit.
- Writing a value through the getter and reading it back through the setter gives the same number.
- A non-numeric string still throws.

Running the same cases under the invariant culture checks that nothing changes for users who were not affected.